The start screen in the test world is built only as a bare skeleton. The controller has no loading images. The daily-button object has no off state. The tree pager gets two empty placeholder trees and has no scroll content, arrows, or leaf progress text. The daily controller sits under StartControl rather than in its own hidden daily canvas. Theme_change has no images or sprites to work with. Because of this, the start-screen behaviour (tree paging, arrows, daily puzzle entry, theme switching) cannot run or be tested faithfully. The start scene needs to be built out so those flows work as in the game.

Today StartScene builds a Canvas with a popup cover, the leaf counter, the logo, the coin bar, Special, Theme_change, Dailybtn and BgmController. Under StartControl it places the controller component, a play button, a dailybtnobj with a ying child, an inactive daContro, and TTSRM. The Theme_TreesScrollRectManager gets its Trees array only through a length hint of two. That probably means two empty transforms that nothing else refers to. The manager has no scroll rect and no arrows. The controller has no tree, newTreePanel or leaf texts to fill, so code paths that touch them would probably fail or do nothing.

The need is a start screen whose objects match what Theme_start, the tree pager and the daily flow reach for. I will add the hidden loadingImg and DailyloadingImg. dailybtnobj and ying will start off. I will add a TreesScrollRect holding TreesRect with two trees. The first is a tree with su, sujdText and an inactive sumax. The second is a hidden newTreePanel with newsu, newsujdText and newsumax. Hidden left and right arrows go beside them. The daily controller moves into its own inactive daCanvas, which also holds a hidden Dailyzhepanl cover. Theme_change gets one image and three sprites through length hints.

Rather than let TTSRM make its own empty Trees, I want the pager to share the controller's objects. So after building I look up StartControl's Theme_start component and wire it up. TTSRM.rect gets TreesRect. Trees gets the tree and newTreePanel transforms. leftA and RightA get the arrows. That way paging moves the same content the controller fills, and arrow visibility reflects the page. To do this, StartScene now keeps the canvas that Engine.Build returns. The wiring assumes that Theme_start exposes TTSRM, TreesRect, tree, newTreePanel and the arrow fields, and that the builder binds child names to them. Those bindings still need a check.

Edge cases: on a first launch the second tree is hidden, so the arrows must stay off until paging is possible. Opening the daily canvas must not disturb the main popup cover. Tests should boot the start scene and check a few things. No errors appear, and the popup chain still behaves. The pager's Trees really are the controller's tree and newTreePanel. The arrows start hidden. daContro lives under an inactive daCanvas.